The engine has nowhere to keep three kinds of record: transposition-table entries, the positions already played with how often each has occurred, and cached pawn-structure scores. Search, repetition detection and pawn evaluation need all three, so these definitions must exist.

Several parts of the engine need records that nothing defines yet. The board and move-undo structures are being declared in the bitboard module alongside the board code. These three are lookup records rather than board state, so I am declaring them in the init module, where the tables are probably allocated. Each is keyed by a ULong Zobrist, matching bbBrett.Zobrist and bbBrett.BondeZobrist. BondeZobrist is now reset to zero before the start hash is built, so the pawn key starts clean.

A hash entry holds Dybde as Short, the best move as Byte Fra and Til (squares 0 to 63), Verdi as Integer, and a Byte Type: 1 exact, 2 upper bound, 3 lower bound. Trekk is the move number the entry was written at. A Byte caps that at 255, so I still need to check what callers store there. The played-position record pairs the key with a count, Ant. The pawn entry keeps the score plus HFri and SFri, the passed pawns for each side, so evaluation can reuse them without recomputing. A test should confirm the project builds, that entries round-trip, and that Ant counts a repeated position.